When the first page of the template PDF cannot be opened, the error dialog appears, but form filling and listing still run against whatever page state the PDF library holds. After the dialog is dismissed, the method should stop and do nothing further with that page.

In this method, the call to Pdf.open_pdi_page(mintPDFpdi, 1, "") sits in a try block. The catch sets mblnIsExceptionThrown, builds a TalviRel.draveLia with the control, region, file name and exception message, and shows it modally. Execution then falls through to FormatPDFPage() and the field-filling that follows, so mintPDFPage may hold a stale or invalid handle and later library calls can fail again or write onto the wrong page. The comment above the try even records this fall-through.

The simplest fix is a return right after frm.ShowDialog(), which leaves the dialog and the flag as they are. I could guard each later step with mblnIsExceptionThrown, but an early exit is clearer and covers every step. Callers that check mblnIsExceptionThrown probably still work, though they need a look to confirm nothing assumes the page was formatted. I also update the comment. A test should make the page open fail and then check that FormatPDFPage and the filling never run while the flag is still set.